The ribbon code inside the jalvoTra namespace fails to compile, or resolves to the wrong type, because names like `Authentication.ITokenManager` are looked up relative to the current namespaces. They should bind to the intended top-level `Authentication` namespace, so the token manager resolves from the container as before.

Right now this ribbon class declares its cached `tokenManager` field, the `TokenManager` property, and the `IOC.diContainer.Resolve<...>` call with the partially qualified name `Authentication.ITokenManager`. C# resolves that name by searching outward from `jalvoTra.RibbonClasses`. Elsewhere, file-level aliases such as `Authentication = eLetter.ConnectionService.Authentication` are being dropped, and other ribbon files are moving `ApiClients.*` references to `global::`. That suggests the short names were ambiguous or tied to those aliases. Any namespace or alias named `Authentication` or `ApiClients` under `jalvoTra` can shadow the real one.

I prefix all three occurrences with `global::` so the type binds to the root `Authentication` namespace whatever sits in the enclosing namespaces. I prefer this to adding another `using` alias, because aliases are what collided in the first place. The lazy resolve-and-cache behavior stays the same. The sibling ribbon files need the same treatment, and I should check that no other unqualified `Authentication.` references remain. A clean build is the real test here. It may also be worth checking that `TokenManager` returns the container's registered instance.